Scripts can open, store, show and save images, but they cannot change pixel values. Users want a `Threshold(level)` command and a `Difference(label)` command. `Threshold` takes a fraction from 0 to 1 and turns each channel fully on or off. `Difference` subtracts a stored image from the current one. Results must stay within the byte range. A bad `Threshold` argument should be reported as an error, not crash the run.

Today `ShowImage` and `GetImage` each call `getLabelOrCurrentImage(operation, image, false)` inside their own case. `Difference` needs the same labelled-or-current image, so I will resolve it once into `labelImage`, before the switch, and reuse it. That call now sits outside the try, so I should check that it does not throw for a missing label. It also runs for every operation now, which is probably cheap. Both new operations go through a shared `Mat_calculate` helper. It writes into `output` using `output`'s own bytes as the value, so I am counting on `output` already holding the current image. That needs a look. The helper clamps each result to 0–255, so subtraction floors at zero. When channel counts differ, it maps each pixel to the other image's pixel index. `Threshold` parses its argument with the invariant culture and compares with `>=` against `level * 255`. A parse failure happens inside the try, so it should surface as a reported error. I may need a `System.Globalization` import.

A test should use one 200/100/50 pixel. Thresholding at 0.5 should give 255/0/0. The difference against the stored original should give 55/0/0, which checks the clamp. `Threshold(abc)` should produce a single `FormatException` error.